The local variable names in the method that builds modify requests from a table, and in the export command handler, are hard to follow. Names like `array`, `array3`, `dictionary`, `result2` and `result3` say nothing about what they hold. That makes it hard to check the code against the comments about empty modify values, peripheral duplicates and returned command results. I want these locals renamed to say what they mean, so the code can be reviewed and maintained. Behaviour must not change at all: the same requests are built and the same command results are returned.

In GetModifyRequestsFrom, the rows that pass ShouldIncludeInModify are collected into `array`. Each row's modify bytes land in `array3`, and the result map is `dictionary`. For each row I build an Address from its IAddress attributes and read the IModify value to an array. If that array is empty, I replace it with zeros of length Math.Max(1, address.BitWidth / 8). Then I store it under the address. When the address area is Area.Input and it is not already peripheral, I also store the same byte array under a peripheral copy of the key. In the export handler, the failure path builds `result2` with NotOK and the final path builds `result3` with Ok. Each is assigned to command.CommandResult and returned. The names look positional rather than chosen, and the numeric suffixes suggest siblings that do not exist here, which makes readers hunt for them.

The fix is a straight rename of locals. I use `rows` for the filtered rows, `modifyBytes` for the per-row value and `requests` for the returned map. I use `failed` and `done` for the two command results. I considered extracting the empty-value padding or the peripheral duplication into helpers, but that changes structure, and the goal is readability with zero behavioural risk. Renaming only local identifiers keeps the method signatures, control flow and object identity the same. The peripheral entry still shares the same byte array instance as the primary entry, and I am deliberately not cloning it.

While reading I notice the comment about peripheral duplication mentions Area.None, but the condition tests Area.Input. That mismatch deserves a separate look. Here I leave the condition alone, since this work is meant to be behaviour-neutral. Nothing outside these two methods should need changing, because only locals are renamed. I still want a quick search to confirm no other member shares these names in a way that could shadow or collide.

Tests should pin the current behaviour so the rename is provably neutral. An empty modify value with BitWidth 16 yields two zero bytes, 32 yields four, and 1 yields one. A non-peripheral input row produces both a plain and a peripheral entry with identical bytes. An already-peripheral row produces only its own entry. On the export side, an exception during setup yields NotOK on command.CommandResult. A completed write path yields Ok whether or not the write succeeded.